Promotional prices are never reaching VTEX. The price API lives on a different host from the store's main API, but the integration builds the price request on the store's URL, so price updates hit the wrong place. The price endpoint should be configurable per store, with the VTEX price API as the default and the account name filled into its path. That way prices, including promotions with list and cost price, get published correctly.

Today, for the Preco function the VTEX class appends the SKU id to sPath, which is built on the store's main URL. It then swaps {nomedaconta} for Usuario and sends the request. Since VTEX serves pricing from its own host with the account in the path, that request goes to the wrong host. The fix is to give the store settings their own price base, URLPreco, defaulting to the VTEX pricing path with the {nomedaconta} placeholder. It is read and saved like URL through Configuracao under the "URL Preco" key. The Preco branch then starts from URLPreco instead of sPath. I prefer a separate setting to hardcoding the host because stores can point elsewhere and tests need a local endpoint. It also keeps the existing URL untouched for every other function.

In the test fixture, Configurar gains an optional bPreco that defaults to false, so existing tests keep Preco off. URLPreco points at the local fake server with the placeholder intact, so the account replacement is still exercised. One thing I still need to check is whether the fake server answers under a "loja" account path. That probably depends on the Usuario the helper sets.

The new test turns on price only, registers a promotion for one EAN, and writes a catalog mapping that RefId to SkuId 600. It then polls the fake's path for SKU 600 while tolerating WebException until a body exists. It asserts the body carries listPrice 12.9 and costPrice 9.9. That pins down both the host/path routing and the payload values.